The HTML front-panel models (tank, slider, string control, ring and enum selectors, radio group, numeric text box, layout panel, data grid aggregates) serialize and register under their own local or LabVIEW design namespaces. They should instead use the shared front-panel parsable namespace, so saved panels read and write consistently with the rest of the front-panel controls.

Right now HtmlTankModel builds its XmlElementName from ModelName and Xmlns, and its Create factory is registered with XmlParserFactoryMethodAttribute using that same pair. The sibling HTML models follow the same pattern, and the data grid aggregate models use VICommon.BaseLabVIEWDesignNamespace instead. The comments stress that the registration key must match XmlElementName, or saved elements will not be rebuilt through Create. So changing the namespace in only one place would break loading. I have to change both the getter and the attribute together, for every model.

I am pointing all of them at NationalInstruments.Controls.SourceModel.FrontPanelNamespaceSchema.ParsableNamespaceName. I write it fully qualified rather than redefining Xmlns per class, so there is a single source of truth. I'm not adding a using directive, which could probably clash with names already in scope. A test should save a tank and load it back, confirming the element is written in the new namespace and comes back through Create. Files saved under the old Xmlns probably need a look for migration.